When a cue gives a position as a two-number array, it is read as x and height, so [2, 5] lands at (2, 5, 0). Authors mean ground x and depth, placing the point on the floor. A pair should give (2, 0, 5). Other array lengths should keep their current handling.

Right now the vector parser in CueJson maps array elements straight onto x, y and z in order and fills any missing component with zero. An empty or non-array node gives null. So a two-element array fills x and y and leaves z at zero, and the comment above it documents that as intended. For positions on the ground, a pair means x and depth, so y has to be zero and the second number belongs in z.

I'll add a special case for exactly two elements that builds Vec3(n[0], 0, n[1]), and I'll leave the general zero-fill for one, three or more elements. The empty-array null stays as it is, and I'll rewrite the comment to match. Tests should check that [2, 5] gives (2, 0, 5), that [2] gives (2, 0, 0), that [1, 2, 3] is unchanged, and that an empty array still gives null. Any existing cues or tests that use two-element arrays as x/y probably need checking.